When a scheduling record is loaded and some of its optional columns (poradi1, poradi2, den, mesic) are NULL, the object keeps whatever values those fields already held. The load should give predictable values for missing columns so a reused or reloaded object never carries stale scheduling data.

The loading code reads a data row and assigns typCasovani, konecPocet and pocetSpusteni unconditionally. The four optional fields poradi1, poradi2, den and mesic are only assigned when the column is not DBNull. If the column is NULL, the field is left as it was. On a fresh object that is just the initial value. But if the same instance is loaded more than once, or loaded after its fields were set elsewhere, a NULL column leaves the earlier value in place. The timing logic then sees data that doesn't belong to this record.

I'm adding an else branch to each check so a NULL column always sets an explicit default. That is 0 for poradi1 and poradi2, "0000000" for den (probably one flag per weekday), and 1 for mesic, since 0 is not a valid month. I want the same defaults as the field initializers, which I still need to check. A test should load a row with values into an object, then load a row with NULLs into the same object, and assert that all four fields are reset to the defaults.